The visual-tree lookup helpers can only be called in static style, such as VisualHelper.GetVisualParent<TreeViewItem>(x). This makes call sites in the new drag-and-drop and behavior code wordy. They should also be callable directly on any DependencyObject, and existing static calls must keep compiling.

Right now GetVisualParent<T> walks up from the parent of the given element and returns the first FrameworkElement of type T, or null if no ancestor matches. FindVisualChild<T> does a depth-first, pre-order search of the children and returns the first T, or null. Both are plain static methods on the static class VisualHelper. Every caller has to name the class and pass the element as the first argument. That reads poorly in behaviors and in the new item-container and items-panel helpers that walk the tree often. I'm making both into extension methods by adding `this` to the DependencyObject parameter. The bodies and the null-when-not-found contract stay as they are.

Existing calls with the class name, such as VisualHelper.FindVisualChild<ItemsPresenter>(itemsControl) in UIHelper.GetItemsPanel, still compile unchanged. So does the tree-item behavior's call, which moves from UIHelper to VisualHelper. Callers that pass a null element, for example from `as FrameworkElement`, still reach the method the same way. The extension form doesn't change what happens with null, but that behavior still deserves a look. Extension calls only work where the helpers' namespace is imported, so call sites may need a using. A test should check that extension and static calls give the same result, and that GetVisualParent never returns the element itself.